Setting a contact's "Company Main Telephone Number" field by name does nothing at the moment. Because of this, the value is dropped when contacts are merged or duplicated. The field should be settable by name like the other contact fields, so merges keep the company switchboard number.

The field setter in LORLEVEX.Outlook runs a long chain of String.Compare checks, one per Outlook contact property. Each check assigns Value to a property on contact. The chain runs alphabetically through Categories, Children, Companies, CompanyName, CompanyNetworkName and CustomerID, but it has no entry for CompanyMainTelephoneNumber. A field with that name falls through every branch and is quietly ignored. The tests expect SetContactField("Company Main Telephone Number", ...) to work, and they expect MergeContacts to carry the value across. The spaced name is probably normalised to "CompanyMainTelephoneNumber" before it reaches this chain, since CompanyName is matched without spaces.

The fix is to add one branch in alphabetical position, between Companies and CompanyName, that sets contact.CompanyMainTelephoneNumber. I'll leave the CompanyNetworkName-to-ComputerNetworkName mapping as it is. A test should set the field, read it back through GetContactField, and check that it survives a merge into the target contact.